The dynamic task activity designer fails with the current expressions library. Its subject, due-date and effort expression buttons ask for expression formats that the library no longer accepts as they stand. The dialogs need to open with the right format again: plain text for the subject, and whole-number expressions for due date and effort. Designers depend on these dialogs to configure dynamic tasks.

This control builds three expression-dialog option objects and wires each one to a button's OnClientClick through the page's ScriptManager. The subject uses SqExpressionFormat.StringConstant with System.TypeCode.String. Due date and effort both use SqExpressionFormat.Numeric with System.TypeCode.Int32. The expressions API seems to have moved to a smaller set of formats: String for textual expressions and Object for typed values, where the expected type comes from ExpressionType. So I map StringConstant to String and Numeric to Object. I keep ExpressionType at Int32 so the numeric constraint still holds. One option the code suggests is keeping a numeric-specific format. I avoid it because the other designer pages are moving to Object with an Int32 type as well, and I want consistent behaviour. ValidateOnClose and ClientValueControl stay the same.

The same migration also touches other pages: a separate due-date dialog, a plan page whose rule-set Clone call now takes an argument, and a wizard whose SubmitChanges call now uses different submit options. Other designer pages may still pass the old formats, so I'll search for any remaining uses. A test should check these points. The subject dialog opens in String format. The due-date and effort dialogs open in Object format with an Int32 type. A non-integer expression is still rejected on close.